The goal-hex lookup in the hold-the-line defense win condition is hard to read. It uses a generic variable name and a redundant query step. It should read as plainly as the other defense win conditions and keep exactly the same behaviour, so that later maintenance is easier.

Right now FindGoalHexes checks whether the opponent has units in the end zone. If it does, it builds a list called `list` from the opponent's live units that stand on `_endZoneHexes` and returns their current hexes. Otherwise it falls back to the deathmatch goals. The query carries a `select unit into unit` clause that only passes each unit through unchanged before the final projection to `CurrentHex`. It adds nothing and makes the reader stop and wonder why it is there. I'm renaming `list` to `goalHexes` to match the naming I'm using in the farmlands, hex-rush and caravan defense conditions, and I'm dropping the no-op continuation.

I'm not rewriting this as a loop. The query with AddRangeSafe is already compact, and the null check on GetAllUnits stays as it is. The filter on IsDead and end-zone membership is untouched, and so is the base fallback. Since nothing observable should change, a test only needs to pin down that the same hexes come back in both the end-zone case and the fallback case.